The CSV export of the plot series in the SMU view model is hard to read and review. The `using` blocks for the file stream and writer sit inside a `try`, but they are indented as if the `try` were not there, and two closing braces share a column. That makes it hard to tell which brace closes what. The CSV import code has the same misaligned `try`/`using` nesting. The nesting should be indented correctly in both places so the structure is visible at a glance. What the export writes and what the import reads must not change.

The export method opens a `FileStream` with `FileMode.Create` and wraps it in a `StreamWriter` using ASCII encoding. It writes a `#` line with the filename, then a header naming X and Y for every series. After that it writes one row per index up to the largest point count among the `LineSeries` whose `ItemsSource` is exactly `List<TimePlotItem>` or `List<DataPoint>`. All of this sits inside a `try` whose `catch (Exception ex)` follows. The `using` for the file stream, though, starts at the same column as the `try` body's opening brace rather than one level deeper. Everything beneath it inherits that shortfall, and the closing braces end with two at the same depth. The compiler doesn't care, but a reader can easily misjudge which block a brace closes.

The cause is only indentation. The `using` block sits inside the `try`/`catch`, but the inner code is not shifted right. So the fix is to indent the whole `using` block, and everything it contains, by one level so the braces line up with their openers. I am not changing any statement, condition or string. That includes the header format, the `yyyy-MM-dd HH:mm:ss.ffff` timestamp format, the calls to `Model.Helpers.FileString`, the trailing delimiter after each pair, and the double delimiter written for a series that has run out of points. The existing comments about ASCII encoding, exact type matching and column alignment move with their code unchanged.

I considered a broader tidy-up, because the code itself invites one. The second loop recomputes `n` and even updates `nMaxPoints` again while iterating. The type checks on `ItemsSource` are repeated three times per series and could be folded into one place. I am deliberately not doing any of that here. Mixing re-indentation with logic changes would hide real changes inside a whitespace-heavy edit and make review much harder. Any behavioural change to the export should be its own focused edit where the difference can be read plainly.

The main thing to get right is brace balance. After re-indenting, the `catch` must still attach to the same `try`, and the `sw.WriteLine(s)` for each row must remain inside the row loop, after the inner `foreach` over the series. I'll check that the `else s += $"{delimiter}{delimiter}"` still pairs with `if (i < n)` and not with the type checks. It should sit inside the `LineSeries` branch, so non-line series still contribute nothing to a row.

The CSV import has the same problem. Its `TextFieldParser` `using` sits inside an outer `try` without extra indentation, and an inner `try` and the parsing loop follow at the wrong depth. That loop skips empty rows, handles `#StartTime`, and finds the header by looking for "Index" in the first field. I'll re-indent it the same way, again touching no logic. Other places in the project with this pattern probably deserve the same treatment, but I'd want to look at each before assuming so.

Since nothing should behave differently, a test should pin down that the export output is byte-for-byte identical before and after. A good fixture is a plot model with one `List<TimePlotItem>` series and one shorter `List<DataPoint>` series. Checked output should cover the filename line, the header, the row count equal to the longer series, and the double-delimiter padding for the shorter one. A round trip through the import path would confirm that side still reads the same file into the same points.